The "Validar" button handler for the 9A form, and the frequency helper next to it, are hard to follow. The two flags that steer it are called `aconfirmar` and `actmet`. The current record is `pcp9A`, and the frequency result is `Fre`. One list, `errorvalidar`, is declared and never used, while the list that does collect errors is `errorvalidar1`. A comment also refers to one of these names. The names should say what each thing holds so the validation flow can be read and maintained. The buttons, message texts and validation results must not change at all.

Here is what the code does now. `Validarfreq` walks `Persistencia.Lista3A` and keeps the `RangoFrecuencias` of every element whose `Codigo` equals the antenna text. It returns the last match, or an empty string if nothing matches. `BtnValidarClick` starts with two flags set to true. If the button caption is "Habilitar", the handler unlocks the form, switches the caption back to "Validar" and clears `actmet`, which skips every check that follows. Otherwise, a first loop over `Persistencia.Lista9A` compares antenna polarizations and checks `form.cmbFrecuencias.Text` against `Validarfreq` for both antennas. Any mismatch shows a specific message, blanks the combo and clears `aconfirmar`. Only when both flags are still true does a second loop gather the missing fields into a list. If that list is empty, the entries are marked validated. If not, one joined message lists them all.

The logic is fine. The names hide it. `actmet` really means "we are in validating mode, not enabling mode". `aconfirmar` means "the antenna checks passed". `pcp9A` is the link record for the current tab, and `Fre` holds a range, not a frequency. The unused `errorvalidar` in the first loop is dead weight. It also pushes the list that actually collects errors into the awkward name `errorvalidar1`. The comment "skips every check below by clearing actmet" has to follow whatever name I choose, or it becomes misleading.

I'll rename `actmet` to `validando`, `aconfirmar` to `antenasValidas`, `pcp9A` to `enlace9A` in both loops, and `Fre` to `rango`. I'll delete the unused list and rename `errorvalidar1` to `errorvalidar`. I'm deliberately stopping at renaming. The handler invites bigger changes, such as pulling each loop into its own method or replacing the caption-as-mode trick with a real state field. Either would touch behaviour: the order of message boxes, when `Validar` is cleared, and how the tab index lines up with the list index. I want this change to be reviewable as obviously behaviour-neutral. The same kind of cleanup is going on in the neighbouring 9B and 5A code, and I'll keep to that same rename-only scope here.

Reusing the name `errorvalidar` is only legal because the old declaration is removed. The two loops sit in sibling `if` blocks, so even a shadowing concern would not apply. Still, I'll check that no other `errorvalidar` exists in an enclosing scope of this method. `enlace9A` appears in both loops, each inside its own `for` body, which is allowed just as `pcp9A` was. I'll keep every message string, including the missing space before the circuit number, byte for byte. I'll also leave `Validarfreq`'s last-match-wins behaviour exactly as it is.

Beyond updating the comment, nothing outside this method should reference these locals. `Validarfreq` is public, but I'm only renaming its internal variable, so its signature stays the same. I'll still do a project-wide search for `errorvalidar1` and `aconfirmar` in case something was copied elsewhere.

A test, or a manual check if there is no harness around this window, should pin down the unchanged behaviour. Clicking in "Habilitar" mode re-enables the controls and shows no validation message. A polarization or frequency-range mismatch shows the specific error, then the general one, and does not lock the form. With the antenna checks passing but fields empty, a single "Por favor ingrese:" message lists every missing field across tabs, and the empty text boxes get highlighted. With everything filled, the entries are marked validated. For `Validarfreq`, an unknown code should return an empty string and a known code its range.